Two bugs in the room sketch editor. First, a freely drawn wall gets a wrong area: it comes out as the wall length times the absolute top level (floor level plus storey height) when it should be length times storey height. Any room whose floor level is not zero gets inflated wall areas. Second, typing digits on the numeric keypad into the input box enters the wrong characters. Keypad digits should enter the same characters as the top-row digits.

When a free-drawn wall is created, dZ is computed as room.Roomdata.FOK plus room.Roomdata.FloorHeight. That value is right as the Z coordinate of the top Grafic points, because the top edge sits at that absolute level. It is wrong as the height in w.Area, which currently multiplies the distance between p1 and p2 by dZ. The comment even describes this as intended. I keep dZ for the geometry and compute the area from FloorHeight alone, and I rewrite the comment to match. A test should use a nonzero FOK and check that the area equals length times FloorHeight, while the top points still sit at FOK plus FloorHeight.

In the key handler, every digit key falls through to Convert.ToChar(e.KeyValue). For NumPad0 to NumPad9, KeyValue is not the ASCII code of the digit, so the wrong character gets appended. I branch on k >= Keys.NumPad0 and derive the digit from the offset k - Keys.NumPad0. Top-row digits still go through KeyValue. This relies on k being the key code of the case being handled, which I should check. A test should press NumPad0 and NumPad9 and expect "0" and "9".